Several model test classes each keep their own private copy of the helper that deserializes wire JSON with Refit's default System.Text.Json options. If Refit's options or our reading setup change, these copies can drift. Test fixtures should read JSON exactly as Refit does, from one place.

DisplayRuleTests and at least one other test class each build their own JsonSerializerOptions from SystemTextJsonContentSerializer.GetDefaultJsonSerializerOptions(). They pass these to JsonSerializer.Deserialize in a private Read<T>. The duplication is small, but the point of those helpers is to match Refit's reading behaviour. A second copy is one more place that could quietly differ. WireHandler, the test HttpMessageHandler that already fakes the wire, is the natural home. I add a public static Read<T> there with the same call. Because it calls GetDefaultJsonSerializerOptions() on each read, nothing caches a stale options instance.

The test classes keep their private Read<T> as thin forwards so the test bodies stay untouched. DisplayRuleTests no longer needs System.Text.Json or Refit imports. The other class still keeps its Options field, because its Written<T> serializes with it, so only reading moves. Existing deserialization assertions should keep passing unchanged, and that proves the shared path reads identically.